The CactusPuff interop wrapper, like several sibling wrappers such as SniperChomper, MagnetFume and ScaredyDoom, refers to native method handles that are never declared, so the project does not build. Each wrapper should declare what it uses and carry only the imports it needs.

The static constructor of CactusPuff stores the native class pointer from IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", an empty namespace and "CactusPuff". It probably then looks up handles for SearchUniqueZombie, Shoot1 and the constructor, and the member bodies call through those handles. Nothing in the class declares them, so the names cannot resolve. I will declare one private static readonly IntPtr per handle, just above the static constructor. Readonly fits because the static constructor is the only place that assigns them, and C# allows that. Looking the method up again on every call would also compile, but it repeats native lookups the static constructor already does once.

The same gap exists in the sibling wrappers, and each needs its own handle set, for example AttackZombie, Shoot2, ScaredEvent, DieEvent or TakeDamage. The using for Il2CppInterop.Common looks unused here. I will drop it, but I still need to confirm nothing else in the file depends on it. A test should build the project and then, after class initialisation, check that each handle is non-zero and that calling Shoot1 reaches the native method.